When the script-and-RP-sector mode is on, a sector value of -1 is currently turned into 0 before each calculation item is built. The sector that was set, -1 included, should pass through to the calculation unchanged. Only an unset sector should become 0.

Today the loop builds each CalcItem with `useScriptAndRPSector && idSector > 0 ? idSector : 0`. A positive sector passes through, and anything else becomes 0, including -1. So with useScriptAndRPSector on, a -1 sector is silently turned into "no sector", and CalcItem cannot tell the two cases apart. The comment above the call even notes that -1 becomes 0 here. The fix is to change the test to `idSector != 0`. That way every explicitly set sector, negative ones included, reaches CalcItem, and only 0 (unset), or the flag being off, gives 0. I'll also rewrite the comment to match.

CalcItem probably already gives -1 its own meaning, but I still need to check how its constructor and the code below it handle a negative sector. I should also check whether other negative values besides -1 can show up in idSector. A test should pin down three cases with the flag on: sector -1 reaches CalcItem as -1, a positive sector is unchanged, and 0 stays 0. With the flag off, CalcItem always gets 0.